Across the asset management components, the invalid-value warning is raised with a bare number, 28011. Some files write it as an int and others as a long. Nothing in the code says what the number means, and a typo in one copy would go unnoticed. In this component's field-setting switch, every branch that rejects a value for a field such as ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, RATE or USGUNIT repeats the literal. The code should be identified by a readable name in every place. The warning's severity, numeric value and localized message must stay exactly as they are.

Today each case of the switch over the field name ends the same way when the incoming value is rejected. It builds a new Result with the literal 28011 and ResultSeverity.Warning. The message comes from LoadLocalString with the "Component_ErrorInvalidValue" key, and its arguments are the field name, the expected type name and Convert.ToString(value). The expected type is "System.String", "System.DateTime" or "System.Decimal", depending on the field. The number sits next to a resource key that already says what it is, but nothing connects the two. There are ten copies in this file alone, and the sibling components hold their own copies.

The real problem is drift rather than a wrong value. Some sibling files write 28011L and others write 28011, which shows that the code has been copied by hand. Anyone searching for where this warning comes from has to grep for a magic number. I want every component to refer to one named code, ResultCode.Component_ErrorInvalidValue, so the meaning is stated once and the compiler catches misspellings.

I could wrap the whole construction in a helper that takes the name, type and value. That would shrink each branch, but it would change the shape of every component and touch the LoadLocalString call, which differs between files: some pass a string array and others pass params. A narrower move keeps review simple. I swap only the first constructor argument and leave severity, resource key and message arguments untouched. That lets every file change the same way without changing behaviour.

The main edge case is the numeric value. Callers, logs or stored results may compare the code as a number, so the named member has to resolve to 28011 exactly. I also need to check how Result accepts it. C# does not implicitly convert an enum to int or long, so there must be a Result constructor overload taking ResultCode, or the existing parameter must already be of that type. Both the int-literal and long-literal call sites have to bind to the same overload. I still need to look at the Result and ResultCode definitions before relying on either. The break statements and the inner validation paths that succeed stay as they are. Only the warning path changes.

This file is one of several. The other components that set values through the same kind of switch need the same replacement in every invalid-value branch. That includes the ones handling CHRGDTTM, COSTKEY, DSTBGTKEY and EXTRAITEM. Afterwards a search for 28011 across the project should turn up nothing except the single named definition. I also need to confirm that no other call site still passes the bare number in a way that would stop compiling or pick a different overload.

A test should set an unparseable value on each field of this component, for example a non-date string on EFFDATE or text on RATE. It should assert that the returned Result has severity Warning and a code equal to ResultCode.Component_ErrorInvalidValue. It should also assert that the code's numeric value is 28011, which pins the compatibility promise. Checking that the message still includes the field name and expected type name guards against an accidental change to the LoadLocalString arguments.